On the planning screen, the project (affaires) and requester (intervenants) drop-downs are filled with the helper's default behaviour. That does not fit a planning that opens unfiltered. Both lists should be loaded with the extra options the helper offers, so choosing one is not forced.

In the form's Load, both combos are filled through RemplirC1Combo with eight arguments: caption, table, column count, headers, field list, an empty condition, and the key column (id_affaire, idinterv). Any trailing parameters therefore take their defaults. Just below, vlTypeElem is set to 4 so the planning opens without an equipment condition. The combos probably should not behave more strictly than that. I still need to read RemplirC1Combo's signature to confirm what its two trailing booleans do before I rely on them.

I pass True, True on both calls rather than adjusting the combos by hand after filling them. The helper is already the single place where combo behaviour is decided, so other forms stay consistent with this one. I also need to check that the combo change handlers cope with whatever state the flags allow, for example no selected key. A test should open the planning screen and check that both combos still list their rows keyed by id and that the planning starts unfiltered.